If I open the tray and then close it, the track list is cleared. After that, running a FreeDB lookup, either the synchronous or the async one, fails with an index error because it tries to fill in track rows that no longer exist. The lookup should still finish and show the album details. Names should just be skipped for any rows that are missing.

The synchronous lookup raises FreeDBTracks for each track. The handler writes e.TrackName into lstTracks.Items[e.TrackNumber - 1].SubItems[1] and assumes that row exists. The async path walks FreeDBTracksInfo and writes into lstTracks.Items[i] with the same assumption. The open/close sequence leaves lstTracks empty, probably through btnOpen_Click or btnClose_Click clearing it, so both writes index past the end. I am choosing not to rebuild the rows inside these handlers, because the columns and layout of the list are owned elsewhere. It is simpler to guard each write: skip when TrackNumber is greater than Items.Count, or when i is not less than Count. In the async loop, i must still increase on every iteration so that the names stay lined up with their rows when the list is only partly filled.

The test should press btnOpen, then btnClose, then cmdLoadFreeDB and check that the status reads "Done.". It should then press cmdLoadFreeDBAsync and check two things: Tracks.Items is still empty, and lblAlbumDiscID shows "DiscID: 3c052205". That proves the album details still appear even though there are no track rows.